After the app is recreated from saved state, edit and add screens can come back stuck in a loading state and never recover. This happens when the screen was saved while a load or save was in progress. A restored screen should start out not loading. Repeated save taps while a save is running should be ignored so the same data is not submitted twice.

Right now OnCreate reads IsLoading back from the bundle. If the fragment was saved mid-request, the flag comes back true. The request that was running does not survive recreation, so nothing ever sets IsLoading back to false. OnResume then applies that stale true to the UI, and the screen stays in its loading state. The saved flag means nothing after recreation, so I'll clear IsLoading to false on restore instead of reading it. The existing comment about the UI update being deferred to OnResume still holds. I'll only reword it. The same restore pattern appears in the other edit and add fragments, so they all need the same change.

SetData sets IsLoading to true before it awaits mController.CreateData. Nothing stops a second call while the first is still pending, so I'll return early when IsLoading is already true. In three of the sibling fragments the first-load path also needs to leave mIsFirstLoad set when the result is cancelled, so the load is retried on resume. Tests should check that a bundle saved with IsLoading true restores to false, and that a second SetData during a pending call does not call CreateData again.